Amount filters in our search models break on servers whose regional settings use a comma as the decimal separator. When a user filters by a minimum or maximum amount such as 12.50, the value is written into the generated SQL text in the server's local format. The query then fails or matches the wrong rows. Amount filters should behave the same whatever culture the server runs under.

The search and filter models build their stored-procedure calls and WHERE fragments as strings. For Amount_1 and Amount_2 they call the nullable value's ToString() and pass the result to Utils.valNull with the second argument true. That ToString() follows the current thread culture. On a culture like de-DE, 12.5 becomes "12,5". A comma inside a parameter list or a comparison such as "Amount >= " probably gets read as a separator or makes the SQL invalid. The integer FK, year and month fields don't need this, because their text carries no decimal separator, and dates already go through Utils.ToDateString. So I'm only touching the amount fields.

I'll format each amount with CultureInfo.InvariantCulture so the decimal point is always a dot. A nullable value has no ToString(IFormatProvider) of its own, so I'll reach the underlying value with ?. and fall back to "" with ??. The HasValue guard already skips nulls, so that fallback should never be hit. The same pattern appears in many model files, and each one needs the System.Globalization using, so I'll apply it everywhere Amount is serialized. A test should run under a comma-decimal culture, set a fractional amount, and check that the generated string contains the dot form.